The data-model code that talks to the PCB and workspace APIs refers to enum members that the current interop enums do not appear to define. These include the object-id filter for collecting rooms, the ECO mode checked in the add-component, add-reuse-block and add-room post-process hooks, and the sort order and sort location used when grouping parts spatially. Nothing builds until these references match the enums as they are declared today. The intended behaviour must stay the same: rooms on the top and keep-out layers are found, ECO post-processing runs only when the action is actually performed, and parts in a group come out in reading order.

In this file, room collection builds a board iterator that is filtered to TObjectId.eConfinementConstraintObject on the top and keep-out layers. The three ECO post-process hooks compare the incoming TECO_Mode against eCOM_AddObjectMode_IncrementalECO. SpatiallySortGroup asks SpatialUtils.OrderPartsByPosition for TSortOrder.eSortOrder_X and TSortLocation.eSortLocation_TopLeft. The TSortOrder declaration I have in front of me lists eUpThenAcross, eAcrossThenUp, eAcrossThenDown, Default, TSO_ACROSS and SortByLetterAndNumericSuffix, and no eSortOrder_X. So these references probably point at names the enums no longer define, and the same kind of mismatch runs through the sibling files: member kinds, rule kinds, parameter kinds and creation modes. The fix is to map each stale name to the member that carries the same meaning. Suppressing the references or casting raw integers would hide the intent and could pick the wrong value.

For the rooms, I'm filtering on eRuleObject. A room is a confinement-constraint rule, so it should be reached through the rule object set. That does widen what the iterator hands back, though. I still need to look at the loop body to make sure it narrows to room rules, by rule kind or by cast, and doesn't treat every rule on those two layers as a room. The layer filter itself stays as it is.

For the ECO hooks, eECO_PerformAction is the mode in which the change is really being applied. That is the only point where looking up the PCB handle and touching board objects makes sense. I keep the shape of each check. Add-component and add-room act when the mode equals it. Add-reuse-block returns true early when the mode differs. Any preview or validation pass must still fall through to a plain true.

For the sort, eAcrossThenDown matches a left-to-right, top-to-bottom reading order. TSortLocation.aslPart is the value that PartSortLocation now tests, and it uses the part's own DM_LocationX/DM_LocationY. That is a reference point, not a bounding-box corner as "TopLeft" suggested, so parts with offset graphics could order a little differently. I accept that as the closest available meaning and keep the final false argument and the null-return fallback unchanged. The rest of the project has to move with this: the class member kinds, rule kinds, parameter kinds and creation modes in the sibling files need the same mapping, and anywhere else that uses the old names needs a look too.

Tests should pin down four things. The project builds. A board with rooms on the top and keep-out layers yields exactly those rooms and no other rules. Each post-process hook acts under eECO_PerformAction and is a no-op returning true in any other mode. A small grid of parts comes back from SpatiallySortGroup in across-then-down order.